Every scanner model asks the device for duplex even when the caller passes isDuplex as false. Single-sided cheque runs therefore come back with a front and a rear page for each item, and transfer counts are doubled. When no maximum count is given, the unlimited transfer count is sent as int.MaxValue, which does not fit the capability's type. Duplex should follow isDuplex on every model. An unlimited count should be expressed in the way TWAIN defines "all pages". The tests should state this behaviour instead of the old one.

Right now each settings class sets the DUPLEXENABLED / CAP_DUPLEXENABLED capability to a literal true, whatever isDuplex says. The tests even document this with "Every model asks the device for duplex, whatever isDuplex says". The cheque acquisition test expects six reads for three cheques, with the real data on every other index. The MicroEx test expects a count of 8 for maxCount 4 with duplex off. Probably that is the doubling that comes from duplex being treated as on. For maxCount of 0 or less, both count paths fall back to int.MaxValue or Int32.MaxValue and send it as UINT16, which the code comments already admit may fail.

I'll pass isDuplex through to the capability in each model. The MicroEx-style class keeps turning session duplex off and then sets the capability from isDuplex, so its summary comment needs to say that. For the unlimited case I'll use -1, TWAIN's count for all pages, and declare the capability as INT16, its own type, rather than UINT16. Simply clamping int.MaxValue to 65535 would still be a wrong type and would not mean "all". The comments that mention counts above the UINT16 range should now talk about 32767. The 40000 example for 20000 duplex documents still shows a count that can overflow.

The tests should cover both duplex directions on every model: true, then false, checking session.EnableDuplexScanning each time. They should check that XFERCOUNT / CAP_XFERCOUNT reads back -1 when maxCount is 0, on both Unisys and MicroEx. MicroEx with 4 and duplex off should give exactly 4. Unisys with 5 and duplex on should still give 10. In the acquisition test, duplex off should give one read per cheque: three reads, with the parsed MICR values at indexes 0, 1 and 2.